The slider control's text box has two problems. When the value is exactly halfway between two whole numbers, for example 12.5, the text shows "12" instead of "13", which is not how users expect rounding to work. Also, when a value typed into the box gets snapped to a nearby mark, the value-changed command runs twice. The midpoint case should round up, and each commit should notify only once.

Right now the text buffer `_displayValue` is filled by rounding in two places, once when the box is focused and once in the CurrentValue property-changed callback. Both use `(int)Math.Round(x)`. The default midpoint mode is to-even, so 12.5 becomes 12 and 13.5 becomes 14. The displayed text itself comes from `CurrentValue.ToString("0")`, and as far as I know that formats 12.5 as "13". That means the buffer and the visible text can disagree at a midpoint. Passing `MidpointRounding.AwayFromZero` at both sites gives the buffer the usual rounding and probably brings it in line with the formatted text. The 12.6 example in the existing comment still gives 13.

The commit path clamps `newValue` and assigns it to CurrentValue. As the comment there says, that assignment can reach the sliders, and Slider_ValueChanging may then snap the value. The new comment says a snapped value has already been committed by Slider_ValueChanging, so running ValueChangedCommand again here would notify twice. I'll keep the clamped number in a local, then compare it with CurrentValue read back afterwards. The command runs only when the two are within SNAPEPSILON. Using that tolerance instead of an exact equality check avoids false mismatches from floating-point error. Tests should check that a midpoint value such as 12.5 fills the buffer with "13", that an unsnapped commit runs the command once, and that a commit which snaps does not run it a second time from this path.